When the expense type search box still shows its hint text ("Search expense types...") and the user runs the search, the expense type list should come back in full, the same as an empty search. Today the request can fail instead of returning records, so users see nothing until they type something. The currency, user and both expense type searches work out their record count in the same way, so all four should be made to cope with this. The returned count should still match the rows that can be paged through.

Each of the four search actions here (currencies, users and two expense type lookups) works out totalRecords by filtering filteredRecords with stext.ToLower() and Contains. The comments say this count uses the same predicate as the filtered branches, and that an empty search text matches every record. That holds for an empty string, but nothing guards against stext being null. When the box holds only its hint, stext probably reaches these actions as null, perhaps because code elsewhere clears the hint. I still need to check where that happens. In that case stext.ToLower() throws before any rows come back, and the search fails instead of listing everything.

The fix I want is to treat a null stext as the empty string inside each count expression, using stext ?? string.Empty before ToLower. An empty string is contained in every string, so a null search then counts every record, which is what the comments already promise. Another option is to reassign stext once at the top of each action. That would also change what the later filtered and unfiltered branches see, and I have not checked whether they test stext for null or empty to choose their path. Coalescing only inside the count expression keeps the fix limited to the place that throws. I still need to confirm that those branches handle null themselves, so that the count and the paged rows stay in agreement.

Some edge cases remain. The sort logic compares sidx to string.Empty and "rec_id" and does not depend on stext, so it is unaffected. Matching still uses ToLower under the current culture on both sides. If a column such as CRNCYDSC, USERDESC or DSCRIPTN is ever null, its ToLower call can still throw. That is a separate problem and needs its own look. This fix only covers a null search text.

The test should add an expense type, for example 'S15TAXI' described as 'Taxi', then call the expense type search with stext set to the hint text and sort by rec_id ascending. It should use a page size large enough to hold every row, such as page 1 with 500 rows. It should then check that the response is not null and that the new id appears in the first column, which shows the hint search returns the full list instead of failing.